Two failures happen in the minigame flow today. If a mission has no selected themes, minigame initialization goes ahead instead of refusing with the "No theme was selected!" message. At the end of a minigame, the code assumes the summary popup exists, so it throws when the popup can't be fetched. When that happens, the mission fail or complete triggers never fire. Initialization with an empty theme list should be refused, and the end-of-game events should still fire when no popup is available.

The init guard in MinigameManager rejects only when GetSelectedThemeList().TrueForAll(theme => theme.IsMinigame()) is false. TrueForAll returns true for an empty list, so a mission with no selected themes passes the guard. It then carries on as if it had a minigame theme, even though the log message plainly means this case should be refused. I'll reject explicitly when the list's Count is zero, ahead of the TrueForAll check. I'd rather not invert the logic into an Exists/Any style, because that would change the behaviour for lists that mix minigame and non-minigame themes. A test should cover an empty list being rejected, an all-minigame list being accepted, and a mixed list still being rejected.

In the result handling, UIPopupManager.GetPopup<SummaryPopup>(false) is probably able to return null; the false argument probably means "don't create or show". Every popup call then dereferences it, so a null result throws before TriggerOnMissionFailEvent or TriggerOnMissionCompleteEvent runs. I want to keep the trigger calls unconditional and wrap only the popup calls in null checks: SetDescriptionVictory reset, SetViewMode for Defeat/Victory, and the first-win Lokaki text 211. I'm not returning early, because that would skip the triggers. Tests should check that both triggers fire with a null popup, and that the popup behaviour stays the same when the popup exists, including the first-win text only when GetRewardQuantity() > 0.